The merge test stops after checking the conflicting state for Q2: the group 2 cell holds ○, and the two individual rows are marked merged for group 2 and unmerged for group 3. Nothing yet checks that an administrator's own decision on a conflicting cell survives saving and is picked up by a fresh merge. That is the flow administrators rely on to clear merge errors, so it needs pinning.

The test ends with group 2's cell as ○ and group 3's cell still to be settled. After that, it should act as an administrator would. The result-select window adds a row to the administrator table for × on Q2 and marks it merged and adopted, and the merge window sets the cell to ×. Then the merge window saves. I want to drive this through the same public calls the windows use: AddNewRowForIndividualCellValueAdminTable with "×", 1 and "Q2", then setting the merged and adopted flags on the returned DataRow, SetCellValue on row 0, and SaveIndividualCellValue. Writing straight into the database would miss whatever bookkeeping those calls do.

To prove the choice persisted, I build a brand-new ScoringMergeIF from a fresh scanned-data entity and ScorerEntity on the same connection string. Reusing the in-memory object could pass on cached state. I then assert three things: ExistMergeError is false, the display table's Q2 in row 0 is ×, and ScannedDataCell for group 3 stores ×. The mapping of groupID 3 to Q2 is my inference from the earlier assertions and should be confirmed while writing the test.